The header comments of the PresentationConverter2Oox partial-class files keep bookkeeping of which names-table indices, name filters and global slots each file reserved. These ledgers are noisy and easily go stale. They should go, leaving short descriptions of what each file does.

Today the static-data file opens with a general description of the names table, name filters, query types, global slots and early-bound objects, followed by a ledger. The ledger says which index ranges .60/.61 and .62/.63 took, reserves 500–502 for "footer", "footer-decl" and "gradient", and lists the name filters 2, 22, 33, 34, 37 and 46. The sibling files carry the same kind of reservation lists at their tops. These are working notes for keeping indices apart while the tables were being filled. They duplicate the names array itself and drift from it; one even notes that the table reads 65 and 272 differently from the comment.

I'm dropping the ledger paragraphs everywhere. I keep or add a one-line summary of each file's content, and the index-in-comment convention on the entries stays. The arrays themselves must not change, so nothing here needs a behaviour test. A build and the existing conversion output should simply stay identical. Small wording tidy-ups in nearby doc comments go along with this.